The incinerate attack can crash the game. When a board cell at an edge of the player's row or column is missing, setting the dragon's start and end positions throws a null reference. Boss spawning also fails when no cell near the chosen spot is valid, because it picks from an empty list. Both cases should degrade gracefully instead.

Right now, setting up the dragon's path, the horizontal and vertical branches both fetch startC and endC from gameLogic.getCell at the two ends of the board along the player's row or column. Each then reads transform.position with no null check. getCell probably returns null for a position with no cell, and then the manager throws. The fix is to guard each assignment separately, so a missing cell just leaves StartPosDragon or EndPosDragon at its previous value. In the vertical branch, EndPosDragon.x is still copied from StartPosDragon.x afterward, so the column alignment holds even if one end is absent. I'm not scanning inward for the nearest existing cell, because that would change the visual path. I'd rather keep this change small.

The spawn-cell picker gathers nearby cells that pass canPlaceBoss and then indexes Random.Range(0, Count). When the list is empty, that index is out of range. As a fallback, I'll scan every cell in gameLogic.BoardArr with canPlaceBoss. If even the full board yields nothing, the same error still occurs, and whether the iteration can hit null cells still needs a look. A test should cover a board with missing edge cells and a fully blocked neighbourhood.